The Cuenta Digital payments window (FrmPagosCtaDigital) should show the branch's icon. That icon is stored in the data as raw bytes, and the app today has no shared way to turn those bytes into an icon. Without one, the form cannot show it. When no bytes are stored, the form should simply show no icon rather than fail.

The helper module holds small shared utilities, such as the accent-stripping function that normalizes and filters out NonSpacingMark characters. It has nothing for images. The branch icon for FrmPagosCtaDigital comes as a byte array, so I need a conversion that any form can call. Putting it in the shared module keeps it out of the form's code, and it can be reused where other stored images show up.

The edge cases are a null or empty array. For both I return Nothing, because the Icon constructor would throw on an empty stream and the caller can then simply skip setting the icon. Bad bytes still throw, which I think is right, since that means the data is corrupt. I do not dispose the MemoryStream, even though the Icon copies all its bytes in the constructor and does not read from it again. A test should cover Nothing and empty input returning Nothing, and a valid .ico byte array giving back an Icon.